Two problems in the image editor. Setting the editor's Image to the image it already holds should discard the edits and start over, but it breaks instead. Setting Image to null leaves a stale edited image that painting then tries to use. Also, after using the text or select tools and switching to another tool, the dashed border keeps animating and repainting the editor. These should stop.

Today the Image setter disposes the old original and the old edited bitmap whenever both exist. If the new value is the same object, it disposes that image and then builds the new editedIm from a disposed bitmap. When the value is null, editedIm is never cleared, so it still points at a bitmap that was just disposed, and OnPaint can draw it. I will dispose the original only when it differs from the new value, and set editedIm to null when no image is given. The select and text handlers each own a timer for the border animation, but their Dispose never stops it. So the timer probably keeps calling editor.Invalidate after the tool is left. Each Dispose should dispose its timer.

Once Dispose stops the timer, the place where the editor currently calls uiHandler.Dispose() during a reset has to change. The handler stays in use there, so it should be reset instead. The editor's own Dispose then disposes the handler. The tests should cover three things. After a rotate, reassigning e.Image yields a 40×30 image with the mark pixel at 0,0. Null leaves EditedImage null, and OnPaint does not throw. After drawing with annotate and select and then switching to view, pumping events for a while raises no Invalidated.